The trace column selector can't be read or maintained. It reaches the filters panel, trace settings, template catalog and wizard through members whose names are unclear, and it aliases ColumnDefinition and ActionDefinition through equally unclear namespaces. The surrounding presenters are moving to one readable, consistently named API for these collaborators, and the selector must follow so the wizard still builds. It should call those collaborators by names that say what they do. Column selection, template defaults, grouping and background filter loading must keep working exactly as they do now.

The selector gets its data from several collaborators of TraceWizardController. It reads the per-event sources from the filters panel, casts the selected template from the trace settings to ProfilerTemplate to apply default columns, and asks the template catalog for a display name when it builds a ColumnKey for a grouping column. It asks the filters panel whether a background load is needed, checks whether the wizard shows a "Columns" page in HasColumns, and loads the filter sources for the current connection in OnLoadDoWork. Each of these calls uses an unclear name such as IQwIsZx0hk, c6nM1CRL6W, d2w7V6Uym6, l7MHe38hyC, Jm1LKl1djq or kCnHhTm13l, so a reader can't tell what any of them does.

Other presenters are already switching to clearer names for the same services. The filters presenter and the actions selector now call GetSelectedTemplate on the trace settings and HasPageView on the wizard, where they used GetTemplate, HasPage or HasStep before. Once those collaborators expose only the new names, this file stops compiling. So I'm renaming call sites, not changing behaviour. The names I'll use say what each call does: GetSourcesByEvent, GetSelectedTemplate, Format, HasUncachedCheckedEvents, HasPageView and LoadSourcesFromConnection. The aliases for ColumnDefinition and ActionDefinition will point at global::, because those types now probably sit in the global namespace. I should check that nothing else in the project still declares them under the old namespaces, or the alias may resolve to the wrong type.

I could add thin forwarding wrappers inside the selector and keep the old names working. I'm not doing that. It would keep two vocabularies alive and hide the rename from the other pages. A direct rename keeps the whole wizard on one set of names, and it fits what the filters presenter and actions selector now do.

Nothing about the logic may move. The cast to ProfilerTemplate still assumes the active template is always one. The null check on the checked column still throws before a half-filled group is added. A second load request while loadWorker is busy is still ignored. Cancellation is still checked only after the filter load finishes. HasColumns still needs both the Columns page and at least one active or template column. I also need to look for the other callers of the old filters-panel and catalog members, since they are probably renamed at the same time.

A test should pin down that the behaviour is unchanged. HasColumns should return false when the wizard has no Columns page, even with columns present. Applying default settings with a template should fill TemplateColumns from that template. Grouping by a checked column should produce a ColumnKey whose display name comes from the catalog. When the filters panel reports uncached checked events, columns should rebuild only after the worker loads from the controller's connection.